The admin settings page (MisConfig) does not work in this site. It is written against ASP.NET Core MVC, while the admin area runs on classic System.Web.Mvc. Administrators need the page to list the current project's mis_setting rows and to save edits to a single setting.

Today MisConfigController imports Microsoft.AspNetCore.Mvc, Util.Logging and Dradatec.Application.Entitys, and carries an [Area("Admin")] attribute. That is Core-style code, but the rest of the admin controllers sit on System.Web.Mvc, so this controller doesn't fit the hosting model. It also resolves MisSettingEntity and BaseConfig from the wrong namespaces. I'll switch the import to System.Web.Mvc and drop the Area attribute. The Admin area is probably registered the classic way, which still needs a quick look. I'll alias MisSettingEntity and BaseConfig to their Dradatec.Information types so they don't clash with same-named types in Dradatec.Application. I'll also import Dradatec.Information.WebBasics, where the base controller now exposes Account.

Other pieces support this. MisSettingService gains GetList, which filters by ProjectContext.CurrentID and orders by Sort, and UpdateConfig, which forces ProjectID to the current project. A Config property lists the rows. The test should confirm that Index lists IsUseLoginCaptcha, that Modify for SysCloseCause returns "success":true, and that the new value then shows up in Index.